The return-to-supplier print builder uses the bare name `Resources` to fetch the localized strings for its labels: the document total, the VAT note, the address labels and the tax code label. The same bare-name lookups appear across the business layer, in the reconciliation, internet-bank, notifications and directory classes. Now that more than one `Resources` can be in scope, this bare name is ambiguous and may not resolve to the shared core strings. Every such reference should point clearly at the core resource set, so that the printed returns and the error messages keep showing the same text.

Today `MTReturnToSupplierPrint` builds its labels from members of a plain `Resources`. It sets `DocumentsTotalLabel` from `DocumentsInvoiceItogo`. For VAT type "4" it adds a zero VAT figure and `DocumentsInvoiceVAT`. For types other than "3" and "4" it adds `BOS.Params.VAT` instead. The supplier address label is either `Address` or `LegalAddresses` and `BusinessAddresses` stacked with vbCr. The buyer gets the same choice, and its `TaxCodeStateRegNumLabel` is `OptionsTaxCode`. All of these lookups depend on how the unqualified `Resources` resolves from wherever this class sits.

The trouble is name resolution. Once a second `Resources` can be reached, either a namespace or another generated resource class, the compiler may bind the bare name to the wrong one or call it ambiguous. The directory code already writes `Accountant.BusinessObjects.Resources.Resources.QntUnit` in full, so a `Resources` namespace sits under the business objects root, and that is probably what makes the bare name unreliable. The shared strings such as `Address`, `RowChangedWhenEdited` and `IBEndpointNotFound` belong to the core set. I will write `Core.Resources` explicitly rather than add an import alias. An alias would be per-file and easy to miss. A fully written root path would be long, and the `Resources.Resources` form is already used for the strings that really are local.

The same edit has to go into every file that makes bare `Resources` lookups for core strings. That covers the ASException messages in `Reconciliation` and in the cba exchange-rates client, and in `NotificationsProcessor`, where the endpoint-not-found message is also assigned to `message` instead of thrown. It also covers the storage and quantity-unit directory classes. Where a line mixes core strings with the local `QntUnit`, I qualify only the core one and leave the local reference as it is. The storage directory passes `Resources.Storage` as the entity name, and that goes to `Core.Resources.Storage`, so that key has to exist in the core set. I still need to check this.

There are few edge cases because the logic does not change. The `Select Case` on `mVATType`, the whitespace and equality checks on the addresses, and the order of the `@Status` and `@RowCount` checks all stay as they are. The only risk is a key that is missing from the core resource set, and the build will catch that. I should also search for any bare `Resources.` that remains, so the ambiguity does not come back somewhere I missed.

A test for the print should fix the resulting label strings. With VAT type "3" the label is just the total text. With "4" it carries "0.00" plus the VAT suffix, formatted with the "{0:F}" pattern. In the other case it carries the parameter VAT. The address labels need checks both with matching addresses and with distinct ones. For the data objects, a test can force a duplicate `@Status = 2` and check that the formatted message still names the entity correctly.